When the patcher finishes, it reports success even if the local files fail verification, because only the sticky failure flag decides the result. A corrupt or incomplete install should make the update report failure and stay marked as failed until the patcher is reset.

In FinishPatchProcess, when m_bUpdateFailed is not set, the code calls patcher_VerifyLocalSoftwareFiles, ignores what it returns and returns true. So a download that finishes cleanly but leaves bad files is reported as a success. The fix is to check the verification result and, when it is false, set m_bUpdateFailed and return false. I want the flag set and not only a false return, so that callers that poll the failure flag later see the same failure. It then stays sticky until ResetPatcher or a successful download finish clears it, as the flag's doc comment says, and I am updating that comment to name this new setter.

The sibling finish path in the other patcher file has the same pattern, so it gets the same check to keep the two consistent. A test should cover three cases: verification failing after a clean download gives false with the flag set, verification passing still gives true, and an earlier sticky failure is unaffected.